In ViewHud, the GetButton lookup keeps its result in a local named item1. That reads like a second HoverButtonItem and sits next to the real item parameter, so the method is harder to follow. The local should have a name that says it holds a HoverButton. Behaviour must not change.

GetButton takes a HoverButtonItem called item. It switches over ButtonRight, ButtonLeft, ButtonBlock, ButtonAttackLow, ButtonAttackHigh and ButtonFocus, assigns the matching field to a local, and returns that local. The local is null when no case matches. The problem is only the name item1. It suggests a sibling of the item parameter, not the HoverButton that is returned. I'm renaming it to button so the name matches its type and purpose.

I'm keeping the switch with assignments and a single return rather than returning straight from each case. The change stays a pure rename, and the null fallback for an unmatched value remains visible at the end. The local is method-scoped, so nothing outside GetButton needs updating. Because behaviour is unchanged, existing tests should hold: each enum value should still return its matching field, and an unmatched value should still return null.